The task assign rule (任务分配规则) screen can open a rule for editing, but there is no way to save it or delete it from the service. A user who creates or edits a rule, with its detail settings and location filters, cannot persist it. Removing rules needs to clear their details and filters too, and should report per rule which ones failed. Separately, assigning pick and stock-up tasks by rule needs to reject a rule whose assign mode is missing or unknown, and needs the candidate tasks narrowed by the rule's conditions and location filters.

The service already builds the edit DTO in GetTaskAssignRuleEdit. That DTO holds the header fields, the fields of a single detail line and a task_assign_rule_filter collection. There is an import path, but nothing writes an edited rule back or removes one. The save has to take the same shape the edit read produces, so the screen can round-trip it.

For the save I use the rule id as the key and reject an empty id with a BusinessException. If GetByID finds nothing, I map the DTO to a new task_assign_rule and insert it. Otherwise I map the DTO onto the tracked entity, so only the changed fields go out. The detail works the same way: I take the first task_assign_rule_detail for the rule and insert it with LINE_ID 1 if it is missing. On update I save LINE_ID before mapping and put it back afterwards, because mapping the whole DTO over the entity could overwrite the key. AutoFillModelData runs on every row so the audit fields are stamped.

Filters have no stable identity in the edit DTO that I can rely on, so diffing them against the stored rows isn't worth it. I delete the rule's filters and re-insert the incoming ones, numbering LINE_ID from 1. A null filter list is treated as empty, which means saving with no filters clears them. Everything goes in one _unitofWork.Commit, so a failure never leaves a header without its detail.

Delete follows the batch style already used elsewhere and returns a List<SyncResult>. Each id gets its own try, commit and result. A missing rule throws "不存在或已删除". The filters go first, then the details, then the header. On an exception I call _unitofWork.Reset so the pending changes of a failed rule don't leak into the next rule's commit. I delete every detail line for the rule, not just one, so stray extra lines don't block removal.

In the assignment helper, the code already checks the assign type against rule.TASK_ASSIGN_RULE_ID and reads RuleDetail. I add a mode check that throws TaskPerformance_000840 when TASK_ASSIGN_MODE is empty or does not parse with ToEnum<TaskAssignMode>. The name CheckeTaskMode has an unclear spelling, and I probably keep it because callers already expect it; that still needs a look. I also add two fetchers that call BuildConditions and then Append the rule conditions, the caller's QueryModel and the location filters onto v_shipping_pick_assign_task and v_shipping_stockup_assign_task. I still need to confirm that BuildConditions is safe to call more than once.

Beyond this file, I need to check several things. The service interface needs both new methods. Something above it has to expose save and delete to the page. The AutoMapper configuration needs maps from TaskAssignRuleEditDTO to task_assign_rule and task_assign_rule_detail, and from TaskAssignRuleFilterEditDTO to task_assign_rule_filter. I also need to confirm the detail map ignores the rule id.

Tests should pin down these cases:
- Saving a new rule creates the header, one detail with LINE_ID 1, and filters numbered 1..n.
- Re-saving keeps the detail's LINE_ID and fully replaces the filters.
- Null filters clear them.
- An empty id throws.
- Deleting a mix of existing and missing ids yields Y and N results, and the good ones are removed along with their details and filters.
- The mode check rejects both an empty mode and an unknown one.